If one CI field is mapped to two fields of the same entity, such as Phone to both Contact.Phone and Contact.OtherPhone, building the field/value dictionary for that entity throws instead of returning both fields. Each mapped field should get the value once, with no exception.

GetMappedCIFields walks every mapping of each CIFieldsID and adds the id once per field that belongs to the requested entity. With Phone mapped to Contact.Phone and Contact.OtherPhone, Phone comes back twice for "Contact". The fill loop in FieldNameFielValue_By_Entity_Name already iterates every mapping of an id for that entity. So the second pass over Phone tries to add "Phone" again, and Dictionary.Add throws ArgumentException on the existing key.

The fix belongs at the source. I'll break out of the inner loop after the first matching field, so each id is listed once and the fill loop still reaches every field of that id. Skipping existing keys in the fill loop would only hide the duplicate list, which other callers probably also receive. I'll update both comments to match. In the test, I'll add the Contact.OtherPhone mapping. I'll keep the existing Account assertion, which should be unaffected, and assert that the Contact dictionary holds exactly LastName, Phone and OtherPhone, with the phone value in both phone fields.